When VOCAlgorithm analyses several compounds in one run, the peak it reports for a compound depends on which compounds came before it. A compound analysed on its own gets a different endP and area than it does after another compound. Five-point smoothing also seems to overwrite the caller's data. A compound's result should depend only on the signal and its own window, and the input data should stay untouched. Tests should pin this down.

Right now linearSmooth works on the list it is given: curve is the same list as smoothdata. Each smoothed value then feeds the next point's average, and the caller's data is changed. Because the peak-end search smooths the data it receives, one compound's analysis can probably leave altered values behind for the next one. Two other things probably carry state from one compound to the next. PeakStart returns 0 for lists under 30 points without setting detection, so the noise level left from the previous window is still used. The minimum search also runs FindIndex over the whole orgList, so it can match an earlier sample with the same value instead of one inside the current window. I am fixing these in the library: smooth into a copy, set detection for short lists, reset the run counter below the noise level, and search only the current slice.

The tests here should check the result, not the internals. The first builds a signal with two peaks. It analyses compounds A then B, then analyses B alone on the same data, and asserts that B's endP and area match. The second smooths a short series with one spike. It checks the exact smoothed values, which come from the original values only. It also checks that the spike is still 10 in the input. The second test needs System.Linq and System.Collections.Generic, and the first calls GlobalComponent.init so settings left by other tests do not leak in.